The MoodSetting driver in the Honeywell controllers no longer builds. Its references to the scheduler priority and to the base Effect model, written through a `Gfp.` prefix, stop resolving now that a `Gfp` controller class sits in the controllers namespace. It should compile and keep its behaviour.

MoodSetting lives in NorvaTro.Gfp.Controllers.Honeywell. It names its default priority as Gfp.Services.SchedulerPriority.Prio_50 and checks the model type with Gfp.Controllers.Effect. C# resolves the first part, `Gfp`, by walking outward through the enclosing namespaces. NorvaTro.Gfp.Controllers holds a class named Gfp, so that class is found before the NorvaTro.Gfp namespace. The lookup then searches that class for a nested Services or Controllers member and fails. I drop the `Gfp.` prefix. Services then probably resolves to NorvaTro.Gfp.Services, where SchedulerPriority is defined, and Controllers resolves to NorvaTro.Gfp.Controllers.

A bare `Effect` would not work. A new Honeywell Effect class sits in this same namespace and would shadow the base model that the type check means. Writing global::NorvaTro.Gfp... would also work but is noisier. Other Honeywell drivers that still use the `Gfp.` prefix probably need the same fix, so I should search for it. The behaviour stays the same: Prio_50, UpdateType.Disable, and a single zero byte for any Effect. So the build itself is the main check. A test could also confirm that writing an Effect still produces that one zero byte.